When the shared memory block can't be created, reading text from it still calls the reader's callback, handing it the error message as though it were text found in the block. Readers should only ever receive real texts. Creation failures are already reported where the block is created.

Today a failed Create keeps its message in _error and also passes it to its own callback with code -1. ReadText then starts a thread anyway. When _file is null, that thread invokes the text callback with _error. So a consumer that expects block contents gets the error string, possibly twice: once from Create and once as fake text. If Create was never called, it gets null. Since back is an Action<String> for texts, it can't tell the two apart. I'll have ReadText return at once when _file is null, without starting a thread. Create keeps reporting through its own callback, so _error can go. I'll reword the comment to say texts are handed on until the timeout or Close.

Callers of ReadText that treated that one call as the failure signal probably need a look. A test should pin down two things. First, after a failed Create, the ReadText callback is never invoked. Second, Create's callback still gets -1 with the message.